When the finder is driven from a thread that has no synchronization context, searches started in a tight loop do not all come back. Some never raise SearchCompleted, and the search table can throw or end up inconsistent. This happens because the completions run on pool threads while the host is still starting new searches. Hosts such as services and test runners start many searches in a row from a plain thread. Each of them needs to get its completion reliably, and cancelling a search by ID must keep working at the same time.

Today m_searchOperations is a plain dictionary from query ID to BackgroundWorker. Start-search and start-browse write into it before calling RunWorkerAsync. The cancel paths check ContainsKey and then index it to call CancelAsync. The lookup that recovers a worker's ID walks the dictionary with foreach, removes the matching entry and returns at once. With a UI or other synchronization context, RunWorkerCompleted is posted back to the starting thread and all of this runs on one thread. With no context, the completion handlers run on pool threads. Those threads then enumerate and remove entries while the host thread is still inserting. Dictionary is not safe for concurrent use, so this gives "collection was modified" exceptions, corrupted buckets, or a lookup that misses the worker. When the lookup misses, the completion for that ID is probably never raised.

The smallest fix is to take a lock on m_searchOperations around every access: the three inserts, the two check-and-cancel blocks, and the enumerate-and-remove lookup. I lock the dictionary itself, not a separate sync object. It is private, every access already names it, and so no field needs to be added. I looked at ConcurrentDictionary, but the reverse lookup removes during enumeration. The check-then-cancel pair also has to be atomic, so a single lock is simpler to reason about. The existing comment says removing inside the foreach is safe because the method returns at once. That still holds under the lock, because nothing else can change the dictionary during the loop.

The insert before RunWorkerAsync stays where it is. The comment says RunWorkerCompleted always finds the worker because it is registered first, and the lock keeps that promise across threads. CancelAsync only sets a flag, so calling it under the lock is cheap and cannot re-enter the finder. The whole lookup, from enumeration to removal, stays inside one lock, so two completions cannot both see the table mid-change. I should also check whether any other path touches m_searchOperations. If one does, it needs the same lock.

A test should start many searches from a plain thread with no context. Ten thousand against an unreachable descriptor should fail fast. It should count SearchCompleted with a CountdownEvent and assert that all of them arrive within a generous timeout.